The data-definition interface that our schema classes implement has been reworked. Its members are now named for either a table or a view, GetMetaProperties is part of the contract, and Description and VisibleToUser are no longer interface members. Every schema class, including this one, must match the new shape so the project compiles and callers can use these definitions through the interface.

Right now this class binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. Description and VisibleToUser are bound to matching interface members. GetMetaProperties is a plain public function with no Implements clause. Under the revised interface those bindings point at members that are gone, and the class no longer satisfies GetMetaProperties. The class fails to compile.

I'll keep the class's own public names (TableName, DBFields, Description, VisibleToUser) and change only the Implements targets. TableName maps to TableOrViewName, DBFields maps to DataFields, and GetMetaProperties gets an Implements clause. Renaming the properties themselves would break any caller that uses the concrete type, and VB lets the member name differ from the interface member, so a rename isn't needed. Description and VisibleToUser lose their Implements clauses but stay as public properties, since other code may still read them directly. That usage still needs a look.

The lazy build of m_DbFields through GetFields stays as it is. The same edit has to go into every other schema class that implements the interface, and I'll search for any I've missed. A build is the main check. A small test could fetch TableOrViewName and DataFields through an IClsDataDefinition reference and confirm they return TblName and the cached field collection.